When a friendly AI is disabled and then re-enabled, it can misbehave. Coroutines still running from before pile up alongside the fresh player search, and a leftover busy state keeps it from acting. Sound playback can also index past the end of the transmitted clip array. Re-enabling should give a clean restart, and sounds should play without errors.

The re-enable path resets playerDetected (unless isRecruit), danger and playing, restores the lookFrom tag, and then starts FindPlayer. It never clears busy. So an AI disabled mid-action comes back still marked busy. It also starts FindPlayer without stopping any coroutines still in flight from before, which can leave two search loops running at once. I'll reset busy alongside the other flags and call StopAllCoroutines before starting FindPlayer. VehicleAI's enable path has the same coroutine pile-up, so it gets the same stop-then-start treatment.

In the sound coroutine, the transmitted array is checked with Length != 0 and then indexed with index. If transmitted is shorter than sound, that throws. Checking index < transmitted.Length covers both the empty case and the short case. The sound array keeps its Length != 0 check. Tests should toggle enabled off and on after the scene loads and confirm the friend still reaches its target and goes idle. The vehicle test needs the same toggle.